The invoice printing paths check the receipt paper type under several different PaperType names (EscPos here, ThermalPrinter, ThermalPaper and others elsewhere). Every roll-paper check should use one consistent value, so receipt printers reliably get the receipt invoice report and every other paper type gets A4.

This service reads the printer settings and defaults PrintType to A4 when settings are missing. It picks a fallback report id: DefaultA4InvoiceReport for every paper type except PaperType.EscPos, which gets DefaultInvoiceReport. A missing default becomes an empty string. Later, when no report id is given, an EscPos printer again gets DefaultInvoiceReport. The same roll-versus-A4 decision appears in other print services and components under other names: ThermalPrinter, ThermalPaper, FiscalRoll80mm, ESC, Thermal, Roll, and PageWidthInMM in the settings page dropdown. These are probably not all real members of one enum, so the comparisons cannot agree. PaperType.ROLLPAPER is the value the settings page offers as roll paper and the new default for PosHardwarePrinterSettings.PrintType, so I compare against it everywhere instead of keeping aliases. The enum definition and any stored settings still need a look.

Only the compared value changes. Null settings still fall back to A4, and null default ids still become empty strings. A test should check three cases. A ROLLPAPER printer gets DefaultInvoiceReport. An A4 printer and a printer with null settings both get DefaultA4InvoiceReport.